Several test classes each carry their own copy of the same "grab a free loopback port" probe built on a TcpListener. The duplication is noise and tends to drift between copies. The test suite should get free local ports from one shared place, so that all tests pick ports the same way.

Today the EsignBridgeTests class has a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and returns it. PersonPagesTests has a near-identical Unreachable that does the same thing and wraps the result in an http://127.0.0.1 address. I plan to move this into one shared test helper, Loopback.FreePort(). In PersonPagesTests the caller then builds the URL inline. That keeps the helper to a single job, returning a port, instead of also adding a URL variant.

Once the local copies are gone, the System.Net and System.Net.Sockets usings in these files have no use and can go. The probe behaves the same way it did before. The port is released before the test uses it, so there is still a small window in which another process could take it. I am not fixing that here. No new test is needed. The existing bridge test and the unreachable-portal test should still pass on the shared helper.